In the battle event block scan, the variable that holds the row count read from byte three of a candidate header is named `with`. That name says nothing about what it holds and reads like a keyword. It makes the bounds checks, the slice and the row loop hard to follow. I want it renamed so the code reads plainly, with no change in behaviour.

The scanner in BattleEventReader steps through the payload one offset at a time. At each offset it reads byte `at + 3` as the number of rows and byte `at + 2` as the art. It rejects the candidate if art is 0 or above MaxArt, if the count is 0 or above MaxEvents, or if `at + 4 + count * EventLength` runs past the payload length. It then slices the rows, validates them, tallies a vote and reads each row in a loop. The count lives in a local called `with`. The comment beside it already calls it the row count, so the name and the comment disagree. I'm renaming it `rowCount`, since that matches the comment and the `rows` slice it sizes.

This is a pure rename inside the method. Every use has to move together: the zero and MaxEvents checks, the overrun bound, the Slice length and the loop limit. The comparisons and arithmetic stay exactly as they are. No test is needed beyond the existing ones still passing, because parsing output should be identical.